Code that depends on the background hardware read cannot be tested without real hardware, because the read is hard-wired to the machine's actual hardware reader. Tests need to supply a hardware snapshot they build themselves, so that downstream logic behaves predictably on any machine.

Right now ReadAsync starts a Task.Run that calls HardwareReader.Read directly. It records a diagnostic line built from DeviceContract.PrincipalReason, the BIOS-failure flag and the disk count, stores the result in Snapshot, and returns it. Because the call is fixed, a test exercising ReadAsync or anything reading Snapshot always touches the real machine. That is slow, varies between machines, and cannot produce specific cases such as a failed BIOS read or no disks.

I want the smallest seam that fits the existing static style: a static Func<HardwareSnapshot> field that defaults to HardwareReader.Read and is invoked inside the task. Production behaviour stays the same. Wrapping the reader in an interface would mean threading an instance through static callers, which is too much for this. Because the field is static and mutable, tests must restore it afterwards. The cached _pending task probably has to be cleared too, or a later test gets the earlier result. A test should pin down that a supplied snapshot comes back from ReadAsync and ends up in Snapshot.